Skill objects are inconsistent: they tear down, read skill parameters and place themselves through several overlapping helper classes with different names for the same operations. These calls should go through one set of helpers. Then behaviour such as the hit radius and end-of-life cleanup is the same for every skill object and easier to maintain.

This component parents itself to the caster. It reads a hit radius from the skill data, using 4 as the fallback, and sets the collider radius by dividing that value by the local x scale. It then moves itself by the cast direction times the radius, snapping the target through a position helper. When it is no longer in the Active pool state, it despawns its game object. Three of those steps each call a different utility class: GameUtil with SkillStat, StatCalculator, and ObjectUtil.Despawn. Sibling skill objects use yet other classes, such as MathUtil, GameMath and ObjectDestroyer, for the same jobs.

I am moving this file onto the shared set: UnityExtensions.GetModValue with SkillParam2.hitRadius, CardDraw.ToPosition, and ObjectUtil.SafeDestroy. The other skill objects move to the same helpers. The 4f default, the Active-state early return and the radius and offset maths stay exactly as they are. A test should confirm that the collider radius and the offset position match the old results, both with and without a hitRadius mod. It should also confirm the object is still cleaned up when its state is not Active. It still needs a look whether SafeDestroy returns objects to the pool the way Despawn did.